Every test class in the game's suite builds its own copy of the same scaffolding: an output writer, a fresh temporary data folder, the example's player on that folder, an accessor for what it printed, and a helper that runs commands and returns their new output. The copies have already started to drift in small ways. The puzzle tests also pay for a whole level opening just to check the board's edge, and the stars theory has a hint case that another test already covers. The suite should share the setup once and run fewer, fuller tests, with the same checks.

PuzzleTests now declares its own StringWriter and a readonly Player. The constructor creates the player on a new folder under the temp path, named by a fresh Guid, and the class has its own Out property and its own Run, which records the output length, runs each line and returns the new text. The other test classes repeat this with small variations. Some keep the data path in a field. Some make the player mutable. MakeOverTests has a Run that returns nothing. AdsTests reads output.ToString() directly. None of these differences carries meaning. They are just what happens when the same code is copied by hand.

I'll pull this into one abstract base that every test class inherits. It holds the protected output, the data path, the player, Out and a Run that returns what the commands printed. xUnit creates a new instance for each test, so each test still gets its own folder and player. Classes that start the player in their own way, like MakeOver's Start, can go on calling player.Start on the player the base built. With that, the System.IO and Example usings in PuzzleTests go away, and so do the per-class constructor lines.

Ordering is the edge case I need to check. The base constructor runs before the derived one. That means the player now exists before PuzzleTests resets Hand.wasStarted, the QualeNix level-completed state and MagicBoxSurprises, and before it sets PlayerPrefs. Today the player is created after those resets and before the PlayerPrefs are set. I need to check that constructing the player doesn't read any of that static state. If it only sets up and loads scenes later, when Open runs, the order doesn't matter. AdsTests is the sharper case, because it used to build the player after pointing the proxy at the ad server. Its constructor now sets Application.platform to Android instead, and that whole setup deserves a look of its own.

In the puzzle file itself, TheBoardsEdgeStopsACar opens level 1-2 just to drag the main car up against the edge. The drag test already opens the same level and leaves the main car at {14, 15} with one move counted. I'll continue that test instead. A further upward drag should stop the car at {12, 13} and bring the move count to two. The press point changes from 360 400 to 360 480, probably because the car sits lower after the first drag. The test's name and comment should say it covers the next car or the edge.

The stars theory runs the level once with a hint case. The done-when route test above already wins with a hint and expects two stars. So the theory can keep the no-hint path and check time alone: 0, 31 and 61 seconds for three, two and one stars. Its name and comment should say so. The score formula in the theory loses the 100-point hint deduction. I have to make sure that deduction is still asserted somewhere, probably in the done-when route. If not, I'll add it there rather than lose it.

The checks that must hold afterwards are these. Each test still gets its own fresh data folder. Run still returns only the text printed by its own commands. The merged drag test pins down the final position {12, 13} and exactly two moves. The three stars cases still pass, with the score matching the formula with no hint term.